The neutral viking prefab setup stores the results of several AddComponent calls in local variables that are never read: RenegadeSetup, TamedFix and EquipmentAdjustment. These trigger unused-variable warnings and make it look as if the components are configured afterward when they are not. The setup should read clearly, with no leftover locals, and the prefab should be built exactly as it is now.

In the neutral viking setup I add RenegadeSetup, TamedFix and EquipmentAdjustment to the cloned gameObject. Each result goes into a local (renegadeSetup, tamedFix, equipmentAdjustment), and nothing ever reads them. Tameable, ZSyncAnimation, RandomAnimation and the other components are different: their locals are used right away to set fields, so those stay. The three unused ones are only noise, and they suggest that some configuration is missing. I'll keep the calls as plain statements. AddComponent still attaches the component, so the prefab is unchanged. The order also stays the same: RenegadeSetup comes before Tameable, TamedFix comes after NpcTalk, and EquipmentAdjustment comes before zNetScene.AddClonedObject, which stays the final registration step. I'm not removing the calls themselves, because the components are needed at runtime.

This fits the wider tidy-up. Other files are renaming unclear locals, such as beard to prefab and randomGreetings to randomTalk, and dropping an unneeded cast and using directive. There is no behaviour change to test. A quick check that the spawned neutral viking still has all three components, and is still tameable and talks, would confirm nothing regressed.